The worker AI passes a bare -1 as the area mask to every NavMesh.SamplePosition call: fuel pumps, grocery boxes, fires, dirt, supply dispensers, trash, cleanables, and the final destination snap. The intent is "any walkable area", but a reader has to know that -1 sets every bit to see that. The same magic number shows up as a physics layer mask elsewhere. Nothing should change about where workers go or what they take on. The goal is only for each call to say plainly that it samples all areas, so the code is easier to read and check.

Every place the worker samples the navmesh currently passes -1 as the area mask. That covers the pump-side position check with a 3-unit radius, the box, fire, dirt, trash and cleanable checks at 10 units, and the dispenser checks, which pull the dispenser's height down to the worker's and sample within 5 units. It also covers the destination snap near the end, which samples at 10 units and teleports the worker if it is off the mesh or has no complete path. Because -1 sets all bits, each call accepts a hit on any area. Nothing is broken at runtime. The problem is that the meaning depends on knowing two's-complement tricks, and a reviewer skimming these long nested conditions cannot easily tell a deliberate "all areas" from a leftover value.

Unity already provides NavMesh.AllAreas for exactly this, and its value is all bits set. Swapping it in keeps the behavior identical and says what is meant. I don't want to introduce my own constant or a wrapper around SamplePosition. A wrapper could tidy up the repeated radius-and-mask pattern, but it would mix a readability fix with a refactor of very differently shaped conditions. Some calls sit inside multi-clause ifs that also check Rigidbody gravity and Pickable.current, and the radii differ between calls. Keeping each call in place and changing only the mask argument makes the change trivially reviewable.

The radii stay exactly as they are: 3f for the pump position, 5f for dispensers, 10f for everything else. The out variables stay as well (hit, boxHit, fireHit, dispenserHit, destinationHit), as do all surrounding conditions such as the 100-unit distance limit from the station for boxes and the TrashCan.HasNearest guard for trash. The existing comments describe radii and fallbacks, not the mask, so they remain accurate.

The same idiom appears in a companion spot: the cigarette's fire check uses Physics.CheckSphere with -1 as a layer mask. Physics.AllLayers is the matching named constant there, so I'll change it in the same pass for consistency. That check still requires the cigarette not to be held, a 30% roll to pass, nothing to overlap the 0.7 radius sphere one unit above it, and no sprinkler within 15 units. It's probably worth searching the rest of the project for other SamplePosition, Raycast or CheckSphere calls with a literal -1 mask. I haven't confirmed whether any exist beyond these.

There is one edge case to keep in mind. NavMesh.AllAreas is an int with all bits set, so it is the same value as -1 and not merely "all currently defined areas". Areas added later will still be included, just as they are now. If someone later wants workers to skip certain areas, that belongs in a separate change with its own mask. It should not happen silently here.

A test should confirm the behavior is unchanged. One assertion is that NavMesh.AllAreas equals -1 and Physics.AllLayers equals -1, which guards the equivalence. Beyond that, a play-mode check can place a worker near a fire, a dirty spot and a box on a baked navmesh, covering more than one area type if the scene has them. It should verify that the worker still picks up the same targets and that the destination snap still resolves to the same positions.